The core bootstrap and per-frame pump no longer build cleanly, because the bare name `KeyHints` does not reliably resolve to the UI key-hint component from inside `CyriBex.Core`. Key hints must still be set up on the core page and pumped every frame, with no change in behaviour.

Right now this file calls `KeyHints.Init(corePage)` while the "HUD" group is active, before `corePage.ShowOn(null)` resets the target and group. It also calls `KeyHints.Pump()` inside its own try/catch, right after `WindowInput.Pump()`. Both calls are meant to reach the component in `CyriBex.UI`. The likely cause is that something named `KeyHints` is now visible from `CyriBex.Core`, or the lookup is ambiguous. Names in the enclosing namespace win over using directives, so the bare name binds to the wrong thing or fails to compile.

There are only two call sites, so I will write `CyriBex.UI.KeyHints` at both. A using alias would also work; another file already uses one for `Version`. Renaming the clashing symbol would spread the change into code that I should look at separately. Call order, the "HUD" group placement and the "pump.hints" warning key all stay the same. The check is simply that the project compiles and that key hints still initialise and pump as before.